On a fresh Firebase database, with no serverInfo and no server nodes yet, the game cannot register a player. Reading the newest server fails because serverInfo is missing. Counting profiles on a server that does not exist yet fails too. Even when the count comes back as 0, CreateUserData treats an empty server as a failure and reports server 0, so the first profile can never be written. Loading opponents from an absent server also breaks. A new database should just work: the newest server is 1, an empty server accepts profiles, and a missing node reads as empty.

Today CreateUserData gets the newest server number from the serverInfo loader, then counts the profiles stored under that server. If the count is above 900, it moves to the next number and writes that back as the newest. If the count is above 0, it saves into the current server. Anything else calls back with (0, false). The serverInfo loader casts snapshot.Value to a string-keyed dictionary and indexes records["number"] directly. The profile counter reads records.Count from the same kind of cast, and so does the opponent-list loader. When the node is absent, snapshot.Value is null, the cast gives null, and each of these throws inside the ContinueWith instead of answering.

So a brand-new database fails in three places. serverInfo is missing, so the loader throws. The server node is missing, so the count throws. Even if the count reached 0, the final branch would reject an empty server. That rejection is the real design flaw: an empty server is exactly where the first player belongs.

I want absence to mean "nothing there", not "error". In the serverInfo loader, a null dictionary gives a newest server of 1. That one is not written back here, which is fine: serverInfo only needs writing once a server overflows. In the counter and the opponent loader, a null dictionary becomes an empty one, so the count is 0 and the opponent list is empty. I prefer this over null checks that return early, because callers then keep their normal flow. In the opponent loader, the previous opponents are still dropped only after a reply arrives, which is what the existing comment wants. In CreateUserData, the count no longer decides success: over 900 rolls over, anything else saves. Failure is left to server number 0, which the loader reports on error or timeout. I still need to check the outer check on that number, and what the counter hands back on its own error or timeout path, since that path could now look like an empty server. The summary comment on CreateUserData has to be rewritten to describe this.

Tests should run against a database where serverInfo and server are cleared. The first CreateUserData call should report server 1 with success. A server holding a few profiles but no serverInfo should give counts from the actual children and load the opponents under server 1. An empty or missing server should give an empty opponent list without throwing.